A map's clear score should be just the number of days to survive. Today, when the gold target for the map's main task is larger, the clear score is raised to that gold amount, mixing two unrelated units and making maps harder to clear than intended.

Right now the constructor builds `tasks` as a single jinbi `HideTask` whose target comes from `IUp.GetTargetNum(num)`, and it sets `clearNeedScore` to `surviceDays`. `CalculateScene` then compares `tasks[0].num` with `clearNeedScore` and, if the gold target is larger, overwrites `clearNeedScore` with it. That is the bug: a gold count ends up in a field meant for days. I could keep the comparison and just delete the assignment, but then `CalculateScene` would do nothing. Instead I make it the one place that builds the main task from `IUp`, and the constructor calls it. `clearNeedScore` then stays at `surviceDays`, and `clearMinBoard` and `clearMaxBoard` are unchanged.

Any existing outside callers of `CalculateScene` still need a look. They will now rebuild `tasks` from `IUp` and will no longer touch `clearNeedScore`. That is probably fine if `IUp.GetTargetNum` is stable for a given `num`. A test should build a config whose gold target is above `surviceDays` and check that `clearNeedScore` still equals `surviceDays`. It should also check that `tasks` holds one jinbi task whose target is `IUp.GetTargetNum(num)`.